The COM event provider for the CNC error events can't be used from managed code without a live COM server. Removing the last handler or disposing throws when the connection point is an ordinary managed object, such as a test double, because it is always released as a COM object. Dispose also finds and runs the finalizer by name through reflection, which is fragile. Subscribing to ValueChanged through ValueChanged4 via the events interface should go through the provider's add and remove logic. Disposing should reliably unadvise every sink and be repeatable, and the sibling event providers need the same behaviour.

Each remove_ValueChangedN method finds the matching sink helper, unadvises its cookie and removes it from the list. When the count taken before RemoveAt is 1 or less, it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both fields so the next add runs Init again. ReleaseComObject throws when its argument is not a runtime callable wrapper. The connection point comes from whatever IConnectionPointContainer was handed to the constructor, so a managed container returns a managed connection point and the last remove fails. I'm guarding every release with Marshal.IsComObject rather than catching the exception. The fields still get nulled either way, so the reset-on-empty behaviour stays the same.

Dispose today looks up a method named "Finalize" through GetType().GetMethod with NonPublic and Instance flags, invokes it, then calls GC.SuppressFinalize. That depends on exactly which Finalize the lookup resolves to. Any failure comes back wrapped in a TargetInvocationException. It also hides what Dispose actually does. I'd rather have a private cleanup routine that Dispose calls directly. Under lock(this) it returns early if m_ConnectionPoint is already null. Otherwise it unadvises every helper still in m_aEventSinkHelpers, releases the connection point if it is a COM object, and nulls both fields. Because the fields end up null, a second Dispose does nothing. Whether the class's finalizer, if it has one, should route through the same routine still needs a look. I won't assume its body matches.

The events interface is the other gap. The class exposes add_ValueChanged, remove_ValueChanged and the others as plain methods, but those do not implement the interface's events in C#. I'm adding explicit event implementations of IDReadCncErrorEvents_Event.ValueChanged through ValueChanged4, each forwarding add and remove to the existing methods. Callers holding the interface then get the same locking, Init and sink-helper bookkeeping as direct callers, and I don't copy that logic a second time.

There are some edge cases in cleanup. It assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. That is probably true because Init sets both and every reset clears both, but I should check Init. Unadvise on a server that has already gone away could throw partway through the loop and leave the fields set. I'm keeping that behaviour consistent with the remove methods rather than quietly swallowing errors. Taking lock(this) matches the add and remove methods, so a racing remove either finishes first or finds the fields already null.

The same unconditional ReleaseComObject appears in the other event provider classes in FXServer. Their remove paths use count == 1 or count <= 1. Some use the fully qualified System.Runtime.InteropServices.Marshal, and some cast to object. Each one needs the IsComObject guard so every provider behaves the same, and I'll check whether their Dispose methods also use the reflective Finalize call.

A test should build a fake managed IConnectionPointContainer and IConnectionPoint that records Advise and Unadvise cookies. It should subscribe and unsubscribe through the interface events and expect no exception on the last removal, plus a fresh Advise on the next add. It should subscribe several handlers, call Dispose, and confirm every cookie was unadvised exactly once. A second Dispose should unadvise nothing more and throw nothing.